A new player who opens a later level first, say level 3, only has the creatures that earlier levels unlock added at the moment that level starts. The board needs those creatures to be owned, and so preloaded, before it opens. Whenever the game state is set or updated (loaded, after a level start, after a level finish), the player should own every creature that the completed levels unlock.

At present the only place that grants unlocked creatures is RequestLevelStartCommand. It walks ordinals 1 up to the chosen level and adds each level's UnlockCreatureId to the CreatureInventoryModel itself, looking the creature up through BalancingCreatureModel. That runs just before the board loads. It also ties ownership to the level being opened instead of to the real game state. When the server's start-level or finish-level response completes earlier levels, or when player data loads, nothing brings the inventory into line. I want ownership to follow the game state. So I bind GameStateModelUpdatedSignal, which is already cross-context, to a command that walks GameStateModel.GetCompletedLevels() and adds each level's unlock through a shared CreatureInventoryModel.AddUnlockedCreature. RequestLevelStartCommand then calls the same method.

That command needs LevelMapLayoutModel outside the map scene. The layout model and its two XML parsers are bound only in the map context today, so I move them to the main context, the layout model as a cross-context singleton, and drop them from the map bootstrap. LoadPlayerDataCommand and the start/finish response handlers have to dispatch the signal after they set CurrentGameState, including the PLAYER_CHEATED branch. Adding a creature must do nothing if the creature is already owned, and levels with no unlock id must be skipped, because the command runs repeatedly. An auto test should open level 3 first on a new player and check that it completes with no exception logged.